The server call that fetches the restaurant's open orders lives as a static method on the balcony (ActBalcao) screen, yet other screens such as this order list and the kitchen call it from there. It belongs with the other server order calls, so callers stop depending on one activity.

Right now this activity fills abertos in OnResume in one of two ways. With no tipoVenda it reads local orders through VendasCabDTO.CarregaPedidos. Otherwise it calls ActBalcao.PedidosAbertos with tipoVenda after stripping the ";". That static method makes a server call through CallWS and returns an empty list on MsgError. It has nothing to do with the balcony screen, but the kitchen screen and this one reach into ActBalcao for it. PedidoAPI in GalvaVan.DTOAPI already holds obterPedido, so the natural move is to turn PedidosAbertos into a method there with the same body and behaviour.

I could leave a forwarding static in ActBalcao, but that keeps the wrong dependency. Instead I delete it, update every caller, and fix the AbrirPedido doc comment that names it. Here that means adding the GalvaVan.DTOAPI using and calling new PedidoAPI().PedidosAbertos. A test should check that the tipo filter and the empty list on MsgError still behave as before.